In level 4 the landing platform is meant to tilt a full 90 degrees and then return, but it stops short of that angle. It should reach exactly 90 degrees. The level 4 test currently says nothing about this rotation, so it should check the largest tilt the landing reaches during the scene.

In UPDATEcubeL4 the landing coroutine rotates landingTransform in BROT steps using `90 / BROT` and `-90 / BROT`. That is integer division, so each step is truncated to a whole number of degrees. The sweep falls short of 90 whenever BROT does not divide 90 evenly. The Level3 test comment names this same issue: 20 steps of 4 degrees where 4.5 were meant. The fix is to make the numerator a float so each step is the exact fraction. I could keep a running angle and set it absolutely instead, but the smaller change keeps the incremental Rotate calls and the existing WaitForSeconds timing. Because the return sweep uses the same step, the landing should also come back to its starting angle.

In the Level4 test I add a `turn` variable to the Watch loop that records the largest absolute landingTransform.rotation.z. At the end I assert it equals Quaternion.Euler(0, 0, 90).z within 0.001. This pins down the full quarter turn rather than a truncated one. Other tests that encoded the old truncated angles, such as Level3's 80-degree expectation, need to be updated to the exact values.